The port thread's tests only cover the happy path, where the serial cable stays connected and the far end reads everything. Nothing checks what happens when a write fails partway, for example because the cable is pulled while a long open string is still being sent. I want a test proving that once the cable is back, the port thread writes the current open string again on its own, without a restart. That is the case that matters for a monitor left running unattended. The existing tests should keep passing unchanged.

Today every port test goes through PortThreadWrites. It builds a cable with Ui.Cable, writes schedule.xml, opens the far end B, starts PortThread inside that using block, and waits up to 10 s for a reader thread to collect count bytes. It then clears bThreadWork, joins the port thread, restores the working directory, kills socat, deletes A and B, and returns the bytes as ASCII. That is one cable for one run of the thread. The new scenario needs one thread to outlive two cables, so the method can't be reused as it stands.

I'll split it into three helpers. Schedule writes the schedule file. FarEndGets opens B, reads count bytes on a side thread, and returns the string, or null if the 10 s join times out. Pull kills socat, waits for it to exit, and deletes both cable ends. PortThreadWrites becomes a composition of these. It writes the schedule, starts PortThread, calls FarEndGets, stops and joins the thread, restores the working directory, and pulls the cable. Only then does it assert that something arrived, with the same message as before. One ordering detail changes: the port thread now starts before B is opened rather than after. The reader still waits up to 10 s, so I don't expect the existing tests to behave differently, but that is worth watching when I run them.

For the new test, the write has to be in flight when the cable goes away. I set OpenString to 1 << 20 'x' characters, which is more than the cable buffers, so Write stays blocked on the far end. I turn the terminator off and place the schedule window from an hour ago to an hour ahead, so the open string is the one being sent. Reading a single "x" proves the write has started. I then change OpenString to "POWR1   " and pull the cable, which should make the blocked Write fail. I bring a fresh cable up at the same path and expect exactly those 8 bytes at the new far end.

DelayInSec is set to 50 while FarEndGets gives up after 10 s. So, if DelayInSec is the pause between rounds as I believe, the test also demands that recovery not sit out the full delay after a failure. The registry value has to change before Pull, not after. Otherwise a quick retry could reread the huge string and the test would fail for the wrong reason.

Teardown order differs from PortThreadWrites. I clear bThreadWork and pull the cable before joining. If the port thread is again blocked in a Write, killing socat should unblock it so it can see the flag and exit within the 5 s join. Joining first could hang. The working directory is restored afterwards because PortThread probably changes it. The final equality assert comes last, so a failure still leaves the cable pulled and the thread stopped.

No production code changes here. If the port thread currently gives up or wedges after a failed write, this test is what exposes it, and fixing that would be separate work. The test pins down three things: that a failed write is not fatal to PortThread, that the next write goes to the reconnected port, and that it uses the current registry string, not the one that was interrupted.